The rate table detail class is hard to read and review. Locals have misleading or meaningless names: single letters in the recurring effective-date logic, a percentage held in a variable called chargeableUsage, a remainder called l_nRoundUpTo, and locals given the p_ prefix meant for parameters. There are also casts to a type a value already has, double casts, and throwaway temporaries. This noise hides what the billing and step-rate calculations actually do. I want the file tidied so names say what they hold and casts appear only where needed, with calculated charges, calculation details and effective dates exactly as they are today.

The class works, but reading it means decoding. In the recurring effective-date adjustment, x, y and z hold the setup's effective year, the year before it, and the effective date moved into that prior year. The step-detail writer builds parameter names into locals called p_fieldName, p_fieldName2 and p_fieldName3. The p_ prefix marks parameters elsewhere in this code, so they look like arguments when they are locals. In the range calculation, a variable named chargeableUsage holds chargeable usage divided by benchmark usage times 100, which is a percentage. It sits right next to lchargeableUsage, which invites mix-ups. In RoundUpToAmount, l_nRoundUpTo is the remainder of the amount modulo the round-up value. The SelectMax out value in GetMaxSortOrderKey is a generic oResult, and the latest-effective child detail is called l_rateTable.

My plan is purely to rename and remove redundancy. I don't want to restructure any logic, because these calculations feed billed amounts. I'll use l_setupEffectiveYear, l_priorYear and l_priorYearDate for the date logic, and l_usageFieldName, l_chargeFieldName and l_proratedStepFieldName for the parameter names. The percentage becomes consumptionPercentage, the remainder l_remainder, the SelectMax result l_maxSortOrder, and the latest detail l_latestDetail. The GetStepUsageAndRate parameter becomes p_objRateTableDetail, since it is an IRateTableDetail and not a table.

The casts need more care than the names. In the AppendCalculationDetailNonStringField overloads, each parameter is already typed double, int or decimal, so casting it to that same type does nothing. The flat-rate path's (double)((double)Value) is simply (double)Value twice. For the step charge, (decimal)(double)p_stepChargeAmount and the (double) casts passed to FindParameterToSetValue are no-ops only if p_stepChargeAmount is already a double. I need to confirm its declared type. If it were a decimal, routing it through double would lose precision, and dropping that step would change the stored value. For FindParameterToSetValue I also need the overload picked without the cast to be the same one. Removing the ((IRateTableDetail)...[0]) cast relies on the collection indexer already returning IRateTableDetail. The sibling sort-order code drops the same cast, so I expect it is typed, and the compiler will confirm it.

Two smaller simplifications have edge cases. First, where the min/max check runs, the code copies p_billedAmount into a temporary, passes that by ref to CheckMinMaxChargeAmount, and copies it back. Passing p_billedAmount by ref directly gives the same result on normal completion. The only difference is if CheckMinMaxChargeAmount writes to the value and then throws. Today the caller's amount would stay untouched in that case; afterwards it would carry the partial write. I should check whether that method can throw after assigning. Second, in the clone path, l_AccessUser is just an alias for UserInfo used to set SkipEvents on BatchFlags. I must make sure the alias isn't used later in that try block, and that UserInfo returns the same object on each access, so the flag lands where it did before.

RoundUpToAmount also computes l_modulus with the same expression as the remainder. I'm leaving that alone; this pass is names and casts only. The same cleanup style is being applied in the sort-order routine and the rate code lookup, where pSchema becomes schema. Nothing outside this class should need to change, because only private locals and one private method's parameter are renamed.

Behaviour must stay identical, so tests should pin down outputs rather than structure. Useful coverage includes a tiered step calculation checking each step's usage, charge and prorated units in the calculation detail, and the matching parameter values. It should also cover a flat-rate charge, a charge that hits the minimum or maximum bound with p_minimumChargeApplied set, and RoundUpToAmount with exact multiples and non-multiples. Finally, the recurring effective-date case where the start falls after the end in the same year should move the start into the prior year, and GetMaxSortOrderKey should be checked both with rows and with none.